Exporting a Crystal report to a temporary PDF is coded twice: once in the print form's PrintToFile and once in the report viewer's PrintReport. The two copies can drift apart. I want one shared routine used by both, with no change to behaviour for either caller.

PrintToFile in fBasePrintFormCrw gets a ReportDocument from PreparedReport. When no file name is given, it builds one from UserTempDirectory and a new Guid. It then sets up a DiskFileDestinationOptions, sets the export options to a PDF file on disk, calls Export and returns the path. PrintReport in fReportViewer repeats the same export, always to a temp name, and then shell-prints the file with the "print" verb. I plan to move the export into one Shared function on fReportViewer. It takes the report and a file name, with an empty name falling back to a temp path, and returns the path. Both callers then use it.

I make it Shared because PrintToFile has no viewer instance, only a prepared report. The empty-string check stays the same as before, so a blank name still gives a new file in the temp folder. A test should check two things: that an explicit name is used and returned unchanged, and that an empty name gives a .pdf path under the user's temp directory. I should also look for other places that still export PDFs in their own way.